Several captions in the accounting, deposit and payment forms decode to the wrong text. The last character of labels such as label2 and the label5 summary prefix comes out wrong. These encoded captions should decode correctly again, and they should keep doing so even if a source file is re-saved or normalized by an editor or tool.

Each caption is a literal string passed through TextCodec.DecodeText, and the decoder depends on the exact code points it receives. Some of these literals now hold characters from the CJK Unified Ideographs block. What the decoder needs are the matching CJK Compatibility Ideographs at U+F918, U+FA1B and U+F91B. Unicode normalization folds those compatibility code points into their canonical counterparts, which look the same. So the string reads the same on screen but gives DecodeText different input, and the final character decodes wrong. The likely cause is that the files were re-saved through something that normalizes text.

Pasting the right characters back in would not hold, because the next normalizing save would collapse them again. So I'll write the affected code points as \u escapes, which are plain ASCII and survive any normalization. In this file label5 gets its text in two places: the designer setup and the runtime update that appends xiaoJi. Both must use the same escaped prefix or the two will disagree. The same problem affects the other forms, so every literal that contained one of these characters needs the same fix, and the rest of the project still needs a search for them. A test should check the exact code points in these literals, or compare the DecodeText output with the expected caption.